The direction-equality check on OrthogonalDirection is named N2qb. That name tells a reader nothing, and it is called in many places across the orthogonal layout code: the shape flow solver, the constraint network builder, the routing helpers. Anyone reading a turn test or a port-side check has to go look up what N2qb does before the logic makes sense. The method should carry a name that says it tests whether two directions are the same. Every call site should read that way, with no change in behaviour.

Right now every caller that wants to know whether two OrthogonalDirection values match calls N2qb. In this solver that covers three spots. The text rewrite picks "^<"/"^>" and similar strings by matching the leading character's direction against Up, Down and Left. The out-edge filter skips any edge whose GetFirstDirection differs from the requested direction. IsPositiveTurn maps each "from" direction to the single "to" direction that makes a positive turn. The logic is fine; the name is what's opaque.

I'm going to rename the method to IsSameAs rather than switch callers to == or Equals. One call site in the routing code deliberately uses ReferenceEquals on directions, and its comment contrasts that with the value-style checks used elsewhere. So the two kinds of comparison are not interchangeable, and I shouldn't fold them together. Keeping a named method preserves the current semantics exactly, whatever N2qb compares internally. I'll update that comment so it refers to IsSameAs.

The rename means touching the method declaration on OrthogonalDirection and every caller. That includes OrthogonalConstraintNetworkBuilder, the routing helpers in namespace W3, the segment-path chain code, and probably other files I still need to search for. A project-wide search for N2qb should come back empty afterwards, or the build breaks.

The argument order is mixed: some callers write Up.N2qb(direction) and others write direction.N2qb(Left). I'll leave each as written and not rely on the comparison being symmetric. Behaviour should not change at all. Existing tests for IsPositiveTurn and the port-side constraints should pass untouched. A small test asserting that each of the four directions IsSameAs itself and not the others would pin the contract down.